The existing test for the turret's assistant skill screen only reaches window 65 through the upgrade screen's assistant skill button. The turret's main use button should also be labelled "Assistant skills" and open that same window, and nothing checks this today. Extend the test to cover the use button's label and the window opening from it, so this entry point stays working.

Today TheTurretsAssistantSkillScreenListsEquipsAndBuysItsItems selects foothold 5, calls UiSlgManager.Active.OnButtonLevelUp, and drives the assistant skill window only from the upgrade screen's Button_AssistantSkill. The turret's own use button, whose use function is NodeFunction 8911, is meant to open the same window. The test never touches it, so a wrong label or a broken OnButtonUse for this building would go unnoticed. The comment above the test describes only the upgrade-screen path, so it needs to mention both entry points.

I'm adding the check to the existing test rather than writing a new one, because the setup is the same: the turret on foothold 5 with 150 metal. Right after the foothold is selected, the test asserts that the "Label" child of BuildButton_Use reads "Assistant skills". It then calls OnButtonUse, asserts UIManager reports UI_AssistTool as active, and closes it with CloseUI. Closing it matters: the rest of the test goes through OnButtonLevelUp and expects to reopen that window from the upgrade screen, and a window left open could hide whether the second path opens it. The listing, equip and buy assertions after that stay as they are.